The composite rune panel leaves stale state behind. After a successful composite, the emptied slots still keep the grade lock and the gold/soul cost. Cancelling a single material zeroes the cost even while other materials stay selected. The "not enough gold/soul" marking also lingers after the last material is removed. The panel should show the true cost and lock state at all times.

The cancel handler, EnhanceCancelMaterial, already has a branch that zeroes m_goldIcon and m_soulIcon when the panel is fully cleared. After that branch and the loop that unmarks the list icon, it sets both to zero again unconditionally. So cancelling any one slot wipes the displayed cost even when other slots are still filled. That branch also never clears the LackAsset flag, so the shortage marking survives an empty panel. I'll drop the unconditional zeroing and add LackAsset(false) on both icons inside the branch.

After compositing, each slot is only Reset(). This bypasses the cancel path that frees the chosen grade and clears the cost. Rather than copy that cleanup into the composite handler, I'll route every slot through EnhanceCancelMaterial with its _arrayIndex. The result panel still opens before the slots are emptied, so m_compositeRune stays valid for it. I still need to check that cancelling a slot whose rune is already consumed behaves, since the list is rebuilt afterwards. A test should check three things: the cost stays after a partial cancel, the shortage marking clears on an empty panel, and a fresh grade can be picked after a composite.